The invoice and receipt PDF no longer builds against the PDF builder it draws with. The builder's drawing calls now use different names for the text-colour and rule-spacing options, and this document still passes the old ones on its rules, table header, totals rows, paid/credit/refund rows and bank-account lines. Please bring the document in line with the builder's current options. The printed invoice must look exactly as it does today: same grey labels and amounts, same accent heading, same spacing around the rules. Invoices are what clinics hand to patients, so nothing visible should shift.

Right now this document talks to PdfBuilder with named arguments: `gap:` on every `Rule` call, `fill:` on `TableRow` and `Text`, and `fill:` plus `valueFill:` on `Row`. All of them set the colour of printed text or the spacing around a horizontal rule. The builder's parameter names have probably changed to `padding` for rules, `color` for text and table rows, and `leftColor`/`rightColor` for the two halves of a row. That would explain why this file stops compiling. I still need to open the builder and confirm the exact names and their order before relying on them.

The cause is only a vocabulary mismatch. "fill" suggests a background, but these arguments colour the glyphs. "valueFill" only makes sense next to an unnamed label colour. So this is a straight rename at each call site. No layout or data logic in this file needs to move. The bill-to block, the line-item loop, the balance arithmetic and the conditional ex-VAT note all stay as they are.

The code suggests two other routes. One is to pass the colours positionally, since the grand-total call already does `pdf.Row(t.Grand, Eur(d.Grand), 13, true, accent, accent)`. But the gray rows skip the bold flag, so positional calls would need an explicit `false` and would silently break if the builder ever reorders its parameters. The other is to add obsolete overloads on the builder that accept the old names. That would leave two vocabularies in the codebase for the same thing, and this file is one of only a few callers. Keeping named arguments with the new names is the clearest option and keeps each call self-describing.

The part I have to get exactly right is the mapping on `Row`. `fill` was the label colour and `valueFill` the value colour, so they map to `leftColor` and `rightColor` in that order. The `Totals` helper passes only the label colour. It must stay that way, with `leftColor: PdfColor.Gray` and no right colour, so subtotal values keep whatever the builder's default is and don't turn gray. The credit and refund rows are still drawn only when `d.Credited > 0` and `d.Refunded > 0`. The paid row is drawn unconditionally and must keep gray on both sides. The header `TableRow` keeps `bold: true` with gray text. The bank heading keeps the accent colour, and each bank line stays gray. Every rule keeps `thickness: 0.7` with spacing 4.

Other callers of the builder need the same treatment. The prescription document currently passes a `space:` argument to `Text`, and I'd replace that with a separate `pdf.Space(6)` after the drug name. The cash-box read document compares the movement kind against its int value now that the field carries an int. `PdfCell` is also getting a default alignment of Left, but I'll leave the explicit `PdfAlign.Left` cells here alone to keep this change minimal. I should search for any other `fill:`, `valueFill:` or `gap:` uses across the export code.

For testing, the key point is that nothing renders differently. A good check generates an invoice with credits, payments, refunds, VAT enabled with unit prices shown, and bank accounts listed, then compares it with output produced before the rename. The things to assert are the gray totals labels next to default-coloured values, the gray-on-both-sides paid/credit/refund rows, and unchanged rule spacing. A second case with zero credit and zero refund should confirm those rows are still omitted.